Every progress dialog's work procedure (the replace, grep and list-building ones) wraps its work in the same outer try/catch. The catch records any error and then hands it to EndWork so the dialog can show it and close. This boilerplate is repeated in each dialog and is easy to forget in a new one. Forgetting it would let an error end the whole program. Error handling and closing should happen once, in the shared base dialog.

Today the replace dialog's WorkProcedure nests two try blocks. The inner one resets GreplaceOption.Canceled, invokes CountFiles on the main form, and runs GrepRoot.Replace. It swallows CanceledException and always marshals UpdateResult to the main form. The outer one catches any other Exception into a local, and then it calls EndWork(error). The grep dialog and the list dialog copy this same shape. I will move the outer catch and the close step into the base class. The thread will start a private RunWork, which calls WorkProcedure, catches any exception, and then does what EndWork did. EndWork stops being a protected hook. Each WorkProcedure then keeps only its single try, with the CanceledException catch and the finally.

Keeping EndWork protected and only simplifying the callers would still leave every subclass responsible for calling it. Moving the call into the base class removes that duty entirely.

There is one edge case. An exception thrown from the finally, for example by UpdateResult through Invoke, used to be caught by the outer catch. Now it has to reach RunWork's catch instead.

A test should pin down three things:
- A cancel still produces results and closes the dialog.
- An exception thrown inside Replace is shown and does not end the program.
- An exception thrown by UpdateResult is handled the same way.